On the screen where the designer hides the PDF choice, running output once (F9) makes that choice show up again. The screen should keep the designer's layout through repeated outputs, and a second F9 over the same period should write its workbook without error.

Today PDFButtonVisible has no state of its own. Reading it returns optPdf.Visible. Writing it sets optPdf.Visible, and when it hides the option while optPdf is checked, it switches to optPreview. My guess is that the output path sets this property to True to allow PDF in the preview window. Each such write also shows the radio button on the input screen, which overrides the designer hiding it. One setting is doing two jobs.

I'll split the two jobs. The property becomes a plain auto-property that defaults to True, and its doc comment will say it controls whether the preview screen offers PDF. The visibility of optPdf is then left to the designer. I prefer this to setting optPdf.Visible = False again after each output, because that would still tie the screen to the preview setting. One consequence: the property no longer moves a checked optPdf over to optPreview. Any screen that relied on that needs a look, as do the places that read or set PDFButtonVisible and hand it to the preview. The test will enter months 4 to 3 and press F9 twice. It should check that optPdf stays hidden after the first output, that no errors occur, and that two workbooks are written.